Successful node matches in the configuration check currently report as a plain OK, so a user cannot tell a match that was found by lookup from nodes that need no attention. Successful single matches should show up as informational results instead, so users can see how each configuration node was matched. Multiple or missing matches stay as warnings.

Right now the extension on ConfigurationNodeMatchingType maps each matching outcome to a Result. None, MultipleInHardwareView and MultipleInMachineryView become Result.Warning. Every single-match case becomes Result.Ok: single in machinery view, single with the same id, single in hardware view with none or multiple in machinery view, and single in hardware view with id. Any other value throws ArgumentOutOfRangeException. Because these cases give Ok, successful matches look the same as things that were never looked at. I want them at Result.Information so they show in the output without being flagged as problems. I'm keeping the warning cases and the throwing default as they are.

I am assuming Result.Information exists and ranks below Warning. I also need to check any code that filters or counts results by severity, such as summaries or "has issues" checks, so that Information is not treated as a failure. Tests should pin each single-match value to Information, keep the three warning values at Warning, and check that an undefined enum value still throws.